The contact-office button's click handler references the Outlook email helper by a qualified name that probably no longer resolves, which breaks the build for the form. It should compile again and still open an email to the office address with the translated subject.

Today ucContactOffice_OnButtonClicked calls Utils.EmailFunctions.StartOutlookEmailDialog with a translated subject and gc.IMAOfficeEmail. Inside namespace ima, the leading "Utils" probably no longer leads to the class where StartOutlookEmailDialog now lives. The same sweep drops the prefix from Utils.Functions.ShowInsertError elsewhere, so I'll treat this as the same kind of reference fix. I'll call EmailFunctions unqualified and let normal lookup from namespace ima and the file's usings find it. Writing global::Utils.EmailFunctions would also look tempting, because the subject argument already uses global::Utils.pLanguageClass. But that only works if the class really sits in the Utils namespace, which I still need to check.

One edge case: if two visible namespaces each define an EmailFunctions, the short name becomes ambiguous, so I need to confirm there is only one. The arguments stay exactly as they are, including the translated subject expression and gc.IMAOfficeEmail. The check is that the project builds and that clicking the button still opens the Outlook dialog addressed to gc.IMAOfficeEmail.